The settings-loading method has a stray pair of braces inside its try block that wrap the entire body. They add a level of indentation and suggest some scope or guard that does not exist, which makes the method harder to read and review. I want that body flattened so it sits directly under the try, with the finally still releasing the registry handle. Behaviour must not change: first-run defaults, value fallbacks, enum checking, host-name rebuilding and the clean dirty state after a load should all work exactly as they do now.

Inside the try of the loading routine, the whole body sits in a bare block with no keyword in front of it. That block opens the subkey under Registry.LocalMachine for writing. If the subkey is missing, it calls SetDefaults and opens it again. It then reads every setting: server, port, context, secret, the group of booleans through GetRegistryBool, the filter registration type, the host-name list and the ISA server folder. Finally it sets isDirty to false. The finally after it releases key. The bare block does nothing. It scopes no lock, no using and no condition. It only pushes everything one level further in and makes a reader wonder what it guards. It is unclear why it is there, and nothing in the method needs it.

The fix is to drop the braces and move the body up one level. I considered making the handle a using statement, since the braces already look like one. But key is assigned twice: once before SetDefaults and once after, because SetDefaults creates and disposes its own handle. The finally already handles the release. A using would not fit that reassignment cleanly, and it would duplicate what the finally does. The comment on the reopen says that key from that point is the handle released in finally, so keeping that arrangement and only removing the empty scope is the smallest honest change.

Flattening a block can cause name conflicts, so I checked the locals. regVal, value and the loop variable val are declared inside the block today. Once the braces are gone they belong to the try block. The bare block was the entire try body, so nothing else in the try can collide with them. Locals in a try are not visible in its finally either. Anything declared before the try, such as key itself, was already in scope and stays so. I still need to glance at the rest of the method past the finally and make sure none of these names appear there in a way that shadows them, though C# would report that at compile time anyway.

No other code has to change. The method signature, the fields it fills, the constants it reads and GetRegistryBool stay as they are. The comments travel with their statements. That includes the notes about GetValue defaults applying only to missing names, the boxed-int DWORD cast, unknown enum values like 7 becoming the default, and rebuilding hostNames on each load. They still describe the same lines.

A few edge cases need to stay the same. When the subkey does not exist, defaults are written and then read back, so port comes out as 8080. A present value of the wrong kind yields null through the "as string" reads. A non-int value under the port or filter-type name still throws on the cast, and the finally still releases the handle. A stored filter type that is not a defined FilterRegistrationType member falls back to FILTER_REG_TYPE_DEFAULT. A host-names value that is not a string array leaves an empty list.

Since the intent is zero behaviour change, tests should cover loading rather than structure. They should check these things: a first run against an empty key writes and returns the defaults; a wrong-typed string value loads as null; an out-of-range filter type maps to the default; a second load replaces host names instead of appending to them; isDirty is false after any successful load. If these pass both before and after the edit, the flattening is confirmed harmless.